There is no test for a training game that ends with nothing scored and is then left. We need one. When a player scores zero in a training game and presses through the result screen, they should come back to the training page. Today's completed progress should be unchanged, and the page should still take taps. A zero-score run must not leave the player stuck on a dead page or throw errors.

The existing tests in TrainingTests cover normal flows, such as the day's last game ending with the level-up, the questionnaire and the report. None of them covers a game where every answer is wrong. That path probably skips or short-circuits the progress-saving and page-restore logic, which is where a locked canvas group or a stale submit button could slip through unnoticed. I want a test that pins down the zero-score exit.

The test follows the established setup. It creates a member who has already answered today and gives them a training target of four games, all at 0f. It signs in and waits for the "繼續" submit button. Then it starts the next game from the splash and waits until GM reports the training engine. It drives the game through m013_clickbyorderTests.Play with right: false so nothing scores, then presses btnRight on the result. After that it waits for TrainingPageView with an active submit button and lets 300 frames settle so that any late fade has time to finish. It asserts three things: GetTodayCompletedProgress is still 0, rootCanvasGroup is interactable, and Engine.Exceptions is empty. I check interactability directly rather than tapping, because a tap would hide whether the page was actually unlocked.